The purchase-entry save routine that writes the invoice header and takes back its new id is hard to work on. Its locals have meaningless names such as text, text2, num, num3 and arg5, so telling which value feeds which insert parameter means tracing every assignment back to its form control. That is where mistakes creep in when someone adds or moves a column. I want each local named for what it holds, such as bill number, receive date, discount percent or transport account id. The saved header row and the returned id must not change at all.

GenerateSysno collects the header fields from the form into locals, except the credit and debit amounts, which are bound straight from their controls. It formats three dates, plus the LR date, as month/day/year text without zero padding. It turns the two combo indexes into one-based codes and defaults the warehouse id to "0". It splits the address, town and tax fields on '/' and reads the transport account id. When sysnoGlobal is 0, it runs an insert into invmaster followed by select scope_identity, and stores the result in sysnoGlobal and sysnoGlobal1. The logic is readable. The names are not: text3 is the receive date, text15 is the tin, arg is the waybill number and arg2 is the LR number. A reviewer cannot check a line like AddWithValue("@rcvdt", text3) without scrolling up.

The fix is to rename these locals, and nothing else. I am tempted to restructure while I'm here, for example with a helper that formats the four date strings or by folding the three '/' splits together. I'll leave that out. Each split handles missing parts differently: the address is split only when it contains '/', the town always takes part 0, and licno is read only when there are more than 2 parts. Merging those paths invites a change in behavior, and a pure rename is far easier to review. The placeholder string becomes insertValues, and the scalar result becomes newId.

The names have to describe what is actually bound, not what the column name suggests. The @drvname parameter is filled from txtTypeOfGoods, so I'll call that local goodsType after its source rather than anything driver-related. Whether that mapping is right is a separate question, and this rename should not settle it or change it. In the same way, @crnote takes the note text, so noteText is the honest name. Locals that already had sensible names stay as they are: acYear, fn_sysid, gCrNoteId, gDrNoteId and the separator arrays.

Edge cases stay exactly where they are, because no expression changes. A '/' in the address still guarantees at least two parts, so addressParts[1] is valid, and any parts after the second are still dropped. The tax field still skips its middle part. The transport id is still captured before the combo is cleared further down. The comments next to these steps describe behavior, not names, so they stay correct. I only need to make sure no comment mentions an old local name.

Nothing outside this method should be affected, because all the renamed identifiers are method locals. Fields like sysnoGlobal, sysnoGlobal1, Fn_sysid, VcType and mobile keep their names. I still need to look at the rest of GenerateSysno beyond these hunks for any later use of the old names, such as text or arg5, and rename those too, or the build will fail. The SQL text, the parameter names and the order of the placeholders are left untouched.

A test should pin down that every insert parameter gets the same value as before. Fill the form with distinct values, for example a date like 5 March 2024, an address "12 Main St/Block B" and a tax field "T1/P2/L3". Then check that @rcvdt, @invdt and @lrdt come from the right date controls in unpadded form, that addr1 and addr2, tin and licno come out as the split describes, that @godwnid and @tranid hold the selected values, and that sysnoGlobal equals the new identity. Comparing the saved row against one produced by the current code is the simplest check.